The product-info contract exposes only the product caption, so printer code cannot ask the licence service about general or printer licences through it. Tests also cannot wrap the service to observe those queries. Licence questions should be answerable through this interface.

Today IProductInfo carries only ProductCaption. Any licence question therefore has to go to a concrete class, for example the one behind the printer type pool's LICENSED filter and entry.IsLicensed. The new printer type tests want to wrap the system's service in a decorator, CountingLicences, that forwards every call and counts printer licence queries. That only works if every licence call the pool makes goes through the interface. Extending IProductInfo keeps that single seam. Passing around the concrete service would rule out the decorator.

I add four members. IsLicenseAvailable takes a Licenses value as a uint. IsPrinterLicenseAvailable takes a printer licence number. TryIsLicenseAvailable takes the Licenses enum itself and asks the service once more. FreePrinterCookie takes a licence number and a printer Guid, where Guid.Empty means the licence no printer holds. The Guid in that signature needs a using System. Every existing implementer now has to provide all four members, and I still need to find each one. A test should pin down how many printer licence queries the pool makes, measured through the counting wrapper.